The scoresheet report generator no longer matches the shared domain enums. The medical-assistance type and the sanction type it checks now carry different member names. The report must build again and still route medical timeouts and count improper-request sanctions per team.

Right now the scoresheet generator does two things by enum member name. It switches on `MedicalAssistanceType.Timeout` to call `HandleMedicalTimeoutAction`. It also compares `action.SanctionType` with `SanctionType.Improper` to bump the team's `ImproperRequestCount`. The domain's members are probably now `MedicalTimeout` and `ImproperRequest`, so these references no longer resolve. Related code, such as the message translator and the signature helper, is moving to names like `RegularEnd`, `WinnerHome`, `Zone1` and `Referee` as part of the same alignment. I only need to point these two references at the new names. The control flow stays the same, and I won't add aliases or fallbacks, because the domain enum is the single source of truth.

Nothing else in this file should change. The other `MedicalAssistanceType` cases and the sanction handling still need a check against the new enum. A test should render a scoresheet from a game that has a medical timeout and an improper-request sanction. It should check that the timeout is handled and that the team's improper-request count goes up by one.